At the final camp, the one reached after the last stage's boss, the camp's road still offers the ordinary exit to the next stage. There is no next stage, so the run cannot end there as a clear the way it should. The final campfire should instead offer the run's end, used with E at the spot where the exit would otherwise be. The other three camps should keep their normal exit. Separately, Lucy can still walk around while the camp's window is open. She should stand still while it is open, as she does in the other field windows.

Right now Register walks the four campfire prefab paths, Campfire_Object through Campfire_Object4, and binds every one of them to the same Campfire builder. That builder has no idea which camp it is building. Along the road it always places the save point, Huz's donation box, and an "Exit" child 12 units from the fire that calls Camp.NextMap. So the camp after the last stage's boss sends the player on to a next stage that does not exist, and nothing along its road ends the run.

My fix is to give Campfire a bool for the final camp and work it out at registration from the path. I'll use `path.EndsWith("4")` inside a lambda; "Object4" is the only path in the list that ends in 4, so that test is safe. For the final camp, I'll take the "EarlyEnd" child, add a global::EarlyEnd component to it, and wire its Interact at the same 12f spot to EarlyEnd.Clear. Every other camp keeps the Exit-to-NextMap wiring exactly as it is. The save point and the donation box stay the same for all four camps, so the final camp still lets the player save.

I considered leaving the Exit in place and branching inside Camp.NextMap when the current stage is the last one. I'm not doing that. The prefab already tells the camps apart by path, and the final camp's object has its own EarlyEnd child, so putting the difference in the wiring is more direct and leaves Camp alone. The Menus/EarlyEnd prefab registration is also being dropped from the menus builder, since EarlyEnd now lives on the campfire. Before I rely on that, I should check that no code still loads EarlyEnd through that menu path, for example through Misc.UIInst. I also need to confirm that the Campfire_Object4 prefab really has an "EarlyEnd" child and that EarlyEnd.Clear is a method Interact can target by name.

The second part is the camp window. CampUI opens with no PlayerStop, so Lucy can keep walking behind it. I'll add a PlayerStop to the CampUI root, the same way the store, the reward window and the event windows are getting one. The header summary should also mention the exit and the final camp's end.

A test should cover the following:
- Building Campfire_Object4 gives an EarlyEnd object whose E interaction calls Clear, and no NextMap exit.
- The other three campfires still have an Exit wired to Camp.NextMap.
- CampUI carries a PlayerStop.
- Given that the boss victory now marks the boss tile's object Useless and sets ClearBoss, going through the final stage's boss and then reaching its camp should end the run through Clear.